When FadeInEvent in TitleSystem is given a maxTime below 1, the sprite goes fully opaque partway through the fade, and the alpha keeps climbing past 1 up to the last step. The fade should ramp evenly to full alpha over the whole duration, whatever maxTime is.

Right now FadeInEvent sets the alpha to iFadeOut / (FadeTime * maxTime). So maxTime scales the alpha curve, and it also sets the wait between steps, which is maxTime / FadeTime. Take 20 steps at 0.5: the alpha hits 1 at step 10 and reaches 2 at the last step, so half the fade is spent fully opaque. With a maxTime above 1 it goes the other way, and the loop ends before the alpha reaches 1. The doc comment on the method even describes this behaviour as expected.

The loop count and the timing are already correct, since each step waits maxTime / FadeTime and the total comes out to about maxTime. So I only need to take maxTime out of the alpha expression and use iFadeOut / FadeTime. Then the alpha climbs by 1/FadeTime each step and lands exactly on 1 at the final step. maxTime then controls duration only. I'll rewrite the doc comment to say this. A test should check that the alpha never goes above 1 and equals 1 after the last step for maxTime values of 0.5, 1 and 2.